The goods sales statistics report (dlgPosAnalyse_Goods) does not work in the current project. It still relies on helpers that the rest of the application no longer uses: GridControlUtil for printing, exporting and the totals footer, and resource format strings for the period presets. Its filter-suppression state is also split between two separate flags. The form needs to open, query and show one row per goods item with the summed quantity and money. Text filters must narrow the result, and the period presets, reset, print, export and show-totals actions must keep working.

This form has two guard flags. bEventsEnabled lives in this part of the class. chk刷新日期_CheckedChanged returns at once when it is false, cmb_dateInterval_SelectedIndexChanged saves, clears and restores it, and btReset_Click clears it and then sets it back to true. A second flag is set at the end of Load, and RefreshTheData only queries once it is set. In the companion part of the class, Load now sets isLoaded, and RefreshTheData tests isLoaded. Keeping bEventsEnabled as well would leave two booleans tracking nearly the same thing. Also, within this file only btReset_Click turns bEventsEnabled on unconditionally. Unless something else enables it, which I still need to check, the grouping checkbox handler would do nothing until the user presses reset. So I fold everything onto isLoaded and remove bEventsEnabled.

This also changes what the guard means. While isLoaded is false, RefreshTheData is a no-op. In btReset_Click, the period combo handler fires while the flag is off, so the refresh it calls does nothing, and only the final refresh after isLoaded goes back to true actually queries. The same applies inside chk刷新日期_CheckedChanged: the checkbox changes it makes while the flag is off trigger chk_CheckedChanged refreshes that are skipped, and the single refresh at the end does the work. That is the behaviour the comments describe as the goal. The comment in the combo handler claiming that reset may refresh more than once becomes stale and is worth correcting. Before Load sets isLoaded, checkbox and combo events raised during initialisation return early or skip the query, which is what I want.

For the presets, the month and year start dates come from Resources.strformat225 and strformat226. I replace those with the literal formats "yyyy-MM-01" and "yyyy-01-01". This makes the intent readable and removes the dependency on resource entries I don't need for this. The month end stays as start.AddMonths(1).AddDays(-1), which handles February and leap years. The year end stays as AddYears(1).AddDays(-1). One edge case is that Convert.ToDateTime parses under the current culture. An ISO-style year-month-day string should parse reliably, but it is worth keeping in mind.

The grid actions move off GridControlUtil. The show-totals menu item simply toggles xXqFnCNey4.OptionsView.ShowFooter, so a second click hides the footer again. Print and Export go through eldaVex.Data.ThisPublic.Print and Export with the grid control and the form caption. Print still ignores bPreview, and the doc comment that names GridControlUtil.Print needs updating so it does not mislead.

The companion part changes with this. Load now uses the column-config and help managers, sets isLoaded, and calls textChange for the initial filter pass. The query builds its date bounds and the Design LIKE filter with SQLiteHelpers.GetQuoteStr instead of DataInfo. The designer file defines the controls these handlers reference, such as xTuFfbAMve, LKnFaGiECG, t9jF8rrxLJ, qDByA3XBI7, L2QydPwarr, LGEyvGpbbD, tiXF4s4jib and tZ8FlDfiV0. I still need to confirm that isLoaded is declared exactly once across the partial class, now that bEventsEnabled is gone from this part.

The test should open the form after two sales. The first sale has 2 of one item at 3 plus 1 of another at 5, and the second has 4 more of the first item at 3. The row for the first item should show SaleCount 6 and Money 18, which proves that totals are aggregated per goods across sales. Typing a non-matching value into tiXF4s4jib should then leave the grid w4eFRMbKdH empty, which proves the filter path triggers a live refresh once the form is loaded.